Lucky boxes can hand out a unique weapon (唯一武器) that the player already owns. That gives a duplicate of something meant to exist only once. Draws should skip owned unique weapons. A box with nothing left to give should refuse the pull without taking diamonds, and should show a tip instead.

Today Draw in LuckyBar picks a star with GetStarOdds, then picks a weighted weapon from GetStarIdList for that star. Nothing checks ownership, so a unique weapon already in m_dbWeaponLib can come out again. Pay only checks diamonds. I will treat a weapon as drawable unless it is in PlayerData's m_uniWeaponIdList and also among the owned weapon ids. A star with no drawable weapon gets 0 odds, and the id list is filtered to drawable ids. A ten-pull can then stop early once the box runs dry mid-pull. Pay must refuse before any cost is taken when nothing can be drawn, and show "唯一武器已拥有！". Checking in Pay, rather than only in Draw, is what keeps the diamonds.

The test adds weapon 300008 first, then does a ten-pull that costs 540 of 640 diamonds. It asserts that 300008 is still held only once. The five-star box then pays nothing, gives nothing, and shows the tip. This probably assumes 300008 is that box's only five-star weapon, which is worth confirming in the config.